The customer display tests describe their purpose with an internal label, "A9", which means nothing to anyone who does not already know it. The summary and test comments should say in plain words that they cover the customer display, so readers understand the tests without outside context.

The class summary of CustomerDisplayTests opens with "A9 through the app" and goes on to describe the path from the main page's bridge calling __mauiBridge.invoke, through CustomerDisplayService, to its window on the displays of MAUI_DISPLAYS. The comment above Customer_display_follows_the_shop_on_the_secondary_display also starts with "A9:". That label is probably a scenario or requirement code from a plan. Someone reading only the code gets nothing from it, and it will go stale if the numbering changes.

I'll name the feature directly: the summary will say "The customer display through the app", and the test comment will start with "Enable". The rest of each sentence stays as it is. I'll leave the test name alone, since it is already descriptive. Other files probably carry the same kind of codes, and those are worth a search and the same treatment. This only touches comments, so nothing at runtime changes and the existing test still covers the behaviour.